Attachment and resource validation in the Outlook add-in controls still relies on the old result codes and on helper extension methods. Across the add-in, results are now expressed through the consolidated `ResultsEnum` naming, so this control should report recalled resources, empty attachments, oversized attachments and restricted file types through that set. The messages users see and the validation order should stay the same.

This control reports errors through `CommonResult` values. For a recalled resource it calls `CommonResult.FileIsRecalled.CreateError()`. For size and type problems it casts into `ResultsEnum` before calling `ToResource()`, as in `((ResultsEnum)CommonResult.AttachmentIsZero)`, `FileToLageSending` and `RestrictedType`. It gets the extension through the extension-method form `name.GetExtSafety()`. The neighbouring controls are moving to the consolidated `ResultsEnum` members: `Err_Recalled` is already used for the recalled mail state, and `Err_InvalidParams` replaces `InvalidBoxValue`. So this file needs to follow, or it will stop building once the old names go. I'll map the codes this way: the recalled case to `Err_Recalled`, zero size to `Err_ResourceEmpty`, over the limit to `Err_AttachOutLimit`, and the blocked extension to `Err_ResourceRestricted`. Referencing them directly removes the casts. Other files now call helpers like `SetScaled` in static form, so I'll do the same and call `FilesHelper.GetExtSafety(name)` directly. I still need to check that `FilesHelper` is reachable from this namespace.

The logic stays as it is. Zero size is checked first. A size strictly greater than `AttachMaxBytes` fails, so a size exactly at the limit passes. The upper-cased extension is looked up in `ExcludedTypesUppered` only when no size error was found. The oversized message still gets `AttachMaxBytes.GetSizeText()` as its argument. A test should pin the resource key for each case, including the at-limit boundary, and show that a restricted type with zero size reports the empty-resource error.